The curve mark controller does not match the other mark controllers (ellipse, polyline, popup text). For its properties window it returns the popup-text editor. It reaches the annotator view through its own field, and it builds point arrays with a static helper on ImGearAnnotatorMarkController. The curve should open the same properties window as the other controllers and get its view and point array the same way they do, so all annotation types behave alike.

The curve controller has four overrides that touch this. GetPropertiesWindow returns a new PopupTextEditorWindow. CreateInProgressMark calls CreateMarkCurve on the annotatorScrollableView field. DrawInProgressMark and CanCreateMark both build their point array with ImGearAnnotatorMarkController.GetSortedArrayFromPoints. The ellipse, polyline and popup-text controllers are moving to a shared pattern: a View accessor on the base, a CreatePointsArray helper inherited from the base, and the global::A.NEF window, whose name says little about what it is. If the curve keeps its old calls it drifts from those siblings, and it may stop building if the field or static helper is removed. I will use the same accessor, helper and window here rather than keep a curve-only path. Doing so keeps every controller going through one seam.

The logic in DrawInProgressMark and CanCreateMark stays as it is. The mark adds a point on a click and otherwise tracks the mouse. It finishes only when IsDoubleClick is true and there are at least three points. The old helper's name says it sorts. For a curve the click order matters, so I still need to check what CreatePointsArray does with ordering. A test should pin three things. A curve is not created on a single click, and it is not created with fewer than three points. GetPropertiesWindow returns the same window type as the other controllers. CreateInProgressMark still yields an ImGearARTCurve, since DrawInProgressMark casts to that type.